When a credit invoice is paid at the register, the receipt document is saved without a receipt number or series. The printed receipt therefore has no proper number, and the reprint console cannot find it by number. Receipts should be numbered by their document, in the series of the register's invoice book.

Right now the receipt row in WMS_DOCUMENTOS gets DOCUMENTO from the WMS_S_DOCUMENTO sequence, along with SOCIO, TIPO_DOCUMENTO "R" and TOTAL. NO_DOCUMENTO and SERIE are left empty. Whatever prints "Recibo:" and whatever the reprint console searches on probably read those two fields, so the receipt ends up with no usable number. The simplest fix is to reuse consecutivoDocRecibo as NO_DOCUMENTO. That number is already unique, so taking a new number off the invoice book's ACTUAL counter isn't needed. Invoices draw from that counter, and advancing it for a receipt would leave gaps in them.

For the series I'll run a "SerieTalonario" query in the PDV module, keyed on CAJA = Program.Caja. That query probably still has to be written to select the active TDA_TALONARIOS row for the register. A register with no book returns null or DBNull, and in that case I leave SERIE empty so the payment doesn't fail. The test sets up a talonario with series id. It checks that the print shows "Recibo: id-number", then that F10 in the reprint console finds the receipt by that number and F12 reprints it.